The command classes still override and call members with unreadable hashed names: the description-text override and the call that enables the command when its tool is accepted. That makes them hard to follow and maintain. Give these members descriptive names across all commands, with no change in behavior.

In ReservoirSettingsPage, the override documented as returning "the same code as Code()" is named __n2f613f4dfeabb1b45565e8fc and returns ResourceStrings2.myc(). When AppSettings.SetTool accepts the BatchSpawner, the command calls __n3cd63ec957c7d2b9ffecc001(true) just before IsVisible(true). From that usage and from the sibling commands, the first name is the description text and the second is the enabled-state setter. I am renaming them to GetDescriptionText and SetIsEnabled on the base classes and in every override and caller. A partial rename would break the overrides, so the rename has to cover everything at once.

The same pass covers other members: some commands get GetCode, OnChangedCore, SetIsVisible, SetIsCollapsed and AssignShortcut. ReservoirSettingsPage only needs the two renames. Its control flow stays as it is, including the comment about the callback undoing IsVisible(true). The other obscure lookup, __n015a69a70f1aebcacad00a7a, I am leaving alone for now. Since behavior does not change, the build compiling is the main check. A test could confirm that the description text still equals ResourceStrings2.myc() and that the command is enabled and visible after SetTool succeeds.